The Roland mod's passive and buff code writes side checks as negated equality, such as !(a == b), and uses extra flag locals and redundant casts that make simple conditions hard to read. The code should state these checks directly so it is easier to maintain, and gameplay must stay exactly the same.

The extra-hit trigger fires only on a hit that meets five conditions. The skill has a single target. It is not a PlusHit follow-up. It deals at least 1 damage. It is not FreeUse. The attacker's side is also checked as !(SP.UseStatus.Info.Ally == hit.Info.Ally), and that is just "the attacker and target are on different sides" written awkwardly. I'll rewrite it as SP.UseStatus.Info.Ally != hit.Info.Ally. If Ally is a plain bool, both forms mean the same thing. I still need to confirm it is not a type with an overloaded == and no matching !=. The sibling buffs have the same pattern in their Hit handlers, so I'm changing those too, for consistency. I'm also inlining the flag/flag2 locals and dropping the no-op *1f multiply in the barrier Init.

No behaviour should change. A test should pin down that the follow-up still triggers only on a single-target enemy hit with DMG >= 1. It should not trigger for same-side hits, PlusHit hits or FreeUse hits. The barrier should still equal half of attack, so 40 atk gives 20.